When a device reply carries fewer comma-separated values than a values-array setting already holds, the array shrinks to the reply's length. Views that read the later slots then break. A shorter reply should fill only the leading slots and leave the rest unchanged.

Today, when ParseConfigurationData matches the field, it replaces ValuesArray with whatever Split(',') returns. CopyData also replaces it outright with a clone of the other object's array. If a reply such as ";SPIN1=9;" arrives after the array held two values, the array collapses to one element. Model views that index the second slot then read past the end. The length of the array is effectively a contract with those views, so it should never be reduced by a partial reply.

I'll route both assignments through one private helper. It allocates a fresh array when there is no current array or the incoming values are at least as long. Otherwise it clones the current array, and then it copies the incoming values over the front. Because it always copies, CopyData still never aliases the source's array, just as the old Clone did. A longer reply still grows the array. A test should parse ";SPIN1=9;" into a spin that already holds {"1","2"} and expect {"9","2"}.